When a connection is added to a data source after the application has started, its picture often comes out wrong. A plain RDP entry may get no picture of its kind, the list index for "running" points at the wrong image, and an entry with its own image bytes should show exactly those bytes. Entries added later should show the same pictures as entries loaded at start: the picture of their kind, their custom image when they have one, and the right running image in the image lists.

Today the kind's GetSmallImage and GetLargeImage return DefaultSmallImage and DefaultLargeImage as they are. A kind that only has a vector image name probably has no default set, so it hands back nothing. On refresh, LoadIcons walks the entries and calls GetLargeImage on each. It never fills the image lists in a way the index lookups can rely on. ImageService also hard-codes RunningImageIndex to 4, a fixed slot the manager never promises. The manager's comment says each default AddImage takes two slots, unselected then selected. That would put running at 2, not 4. AddImage only adds one slot, so the positions that comment lists do not hold.

I'll make the kind fall back to the image from ImageResources under its SVG name when no default is set. LoadIcons should hand off to the image service to load connection images, instead of touching each entry on its own. AddImage needs the second, selected slot for defaults, kept under the key plus "_SELECTED", so the documented layout matches what is built. RunningImageIndex should come from ImageManager and not from a constant. I prefer this to moving the constant to 2: the constant breaks again as soon as someone reorders the defaults, while a lookup follows the list. Whether every caller of the old index copes with the new slots still needs a look.

The test adds two RDPConfigured entries after start, one plain and one with custom image bytes, then reads them back from a fresh SQLite data source. It should check that the plain one gets SvgNames.RDP, both directly and through GetImageIndex. It should check that the custom one returns its exact bytes, and that RunningImageIndex gives StatusConnectedSmall. It deletes the data source in a finally block so nothing is left behind.